The currency count-up animation in GUIUtilsManager builds its label text with pointless empty-string concatenations. The same noise appears in other GUI labels. Clean these up so the text is easier to read and produces no needless string work each frame, without changing what players see.

In the currency counter coroutine, every frame sets lblCurrency.text to firstFormat, plus string.Empty, plus the lerped integer from Mathf.Lerp(start, target, progress), plus string.Empty, plus endFormat. After the loop it does the same with target. Appending string.Empty adds nothing to the result. It only clutters the expression and can cost extra concatenation work on a per-frame path. I'll drop the empty strings and keep the int cast, the lerp, the unscaled-time timer and the final snap to target. Then the displayed text stays identical.

The same cleanup is wanted in the coin and shop labels, where a ToString("N0", ci) result is followed by string.Empty. While touching those files I'll also tidy a redundant local and unclear variable names. A quick check should pin down the label output: the formatted count during and after the animation, and the "N0" labels, should read exactly as before.